Several comments in the CAD manager code start with short internal tags such as "xw6:", "kzn6:", "imp1:" and "vnn6:", and some of those tags stand alone as empty comments. The tags mean nothing to a reader. The comments should read as plain descriptions of the code so maintainers can follow them.

In this file, an orphan "// xw6:" comment sits just above the documentation comment for O(Segments, bool) and says nothing. The section comment before the drawing helpers starts with "kzn6:". The same kind of tag appears elsewhere. One is "imp1:" on the KZN partial class and on the CAD import window's enum alias. Another is a bare "vnn6:" above Succes. The FN summary still describes what it "was" under the kzn6 tag. These read like leftover bookkeeping markers, not documentation.

I'll delete the empty tag comments and strip the prefix from the ones that carry text, capitalising what remains. I won't rewrite them more broadly. The FN summary is the exception: its history note becomes a present-tense statement that FN is not an alias of JN, because JN's first stage calls FN and such an alias would recurse. That keeps the useful warning without the tag. Nothing executable changes, so there is no behaviour to test beyond the build still compiling. I should search the project for any other tag-prefixed comments I've missed.